Two problems show up when reading EtherNet/IP devices. First, the identity object's minor and major fault fields are decoded wrongly. They are read from the low byte of the 16-bit status word using bit positions 8 to 11, which do not exist in a single byte, so the reported fault states are meaningless. Second, when a response returns a CIP status that has no known error entry, building the warning message fails. In that case the warning should still be produced and should show the raw status value.

The identity decoding takes owned, configured, internal state and both fault fields from orig[12] alone. The comment above it calls this "the 16-bit identity status word". Owned (bit 0), configured (bit 2) and internal state (bits 4 to 7) do live in that first byte. The faults sit at bits 8 to 11 of the word, though, so asking GetBitFromByteRange on a byte for offsets 8 and 10 can't return the right bits. The status word is little-endian across orig[12] and orig[13], so bits 8 to 11 are bits 0 to 3 of orig[13]. I'll read the minor fault as two bits at offset 0 and the major fault as two bits at offset 2 of orig[13]. I'll keep the IntToBinString(2) formatting so the lookup keys in ReferToEipParameterValues still match, and I'll update the comment. Assembling the full 16-bit word would also work, but the byte helpers already in use make the per-byte read the smaller change. The same identity decoding in the other communication module has the identical bug and gets the same fix.

In the response loop, the message is built from errInfo.Name and errInfo.Description right after EipCommunication.ReadStatus. If ReadStatus returns null for an unrecognized status, which is probably possible, dereferencing it throws. I'll fall back to response.CipStatus.ToString() and keep the item number prefix and the no-break space separator for known codes. The warning is still added and the loop continues as before.

Tests should pin down a status word whose high byte carries minor and major fault bits, so that the decoded strings match the expected keys. They should also confirm that owned, configured and internal state are unchanged. Finally, an unknown CIP status should yield a warning containing the numeric status rather than an exception.